The elimination result list's Eliminate, Disqualify and "eliminate missing participant" actions use the old abbreviated status members. ResultStatus is being unified to descriptive names such as Eliminated, Disqualified, Finished, Withdrawn and DidNotFinish across the race controller. This view model needs to follow so the project compiles and elimination screens keep setting and checking the same statuses as the rest of the code.

Right now EliminationResultListViewModel sets statuses through SetParticipantStatus. ExecuteEliminate and ExecuteEliminateMissingParticipant pass ResultStatus.ELM, and the DisqualifyCommand lambda passes ResultStatus.DQ. CanEliminateMissingParticipant hides the action once FindLocalResult(participant).Status is already ELM. Elsewhere the enum is being consolidated. The model classes that map the "ELM"/"DQ"/"WDR" strings now map to Eliminated, Disqualified and Withdrawn. The elimination service marks round losers Eliminated instead of EliminationPending. CanonicalEliminationRounds checks Disqualified, Withdrawn and DidNotFinish. Once the short members are gone, this file stops compiling. It would also drift semantically if it kept a separate value.

The fix is a plain rename: ELM becomes Eliminated and DQ becomes Disqualified, in every place the file touches. I won't add an alias or a mapping layer. The point is one status vocabulary, so a string-to-status conversion here would just reintroduce the split. The missing-participant guard matters most. It has to compare against the same Eliminated value the service writes, or an already-eliminated skater would keep the button enabled. The display string for Eliminated stays "ELM" in the model's StatusString, so the UI text does not change. A test should cover three things: Eliminate and Disqualify set Eliminated and Disqualified, and the missing-participant command becomes unavailable after the participant is Eliminated. Other references to the old names elsewhere probably still need a look.